The appointment scheduler form still carries its own copy of the resource record and takes its schedule types from the salonpilot application namespace. The schedule code is meant to live in the shared calrodex code so other programs can reuse it. The scheduler should use that shared code, with only one resource type left.

Today MdiTerminplaner nests a public CRes class under a region oddly named "Singleton". It holds a resource's id, kunden_id, row, res_col, name1 and name2, typ and typ_name, platz, activity_kind, the bgred, bggreen and bgblue colour parts, and an onTop flag. The form also imports salonpilot.CSchedule. Once the schedule code sits under calrodex, the schedule logic probably needs the resource type itself. Leaving it nested in a UI form would make the shared code depend on the form, or leave two CRes types that clash when both are in scope. So I switch the import to calrodex.CSchedule and drop the nested class, so the name resolves to the shared one. The salonpilot.SchedulerMdiTools import stays as it is.

Any code that still names MdiTerminplaner.CRes needs a look and must point to the shared type. The shared type needs the same public fields and the onTop default of False. A test should load the scheduler's resources and check that columns, names, colours and the onTop order come out as before. At minimum the project must build with no ambiguous CRes reference.